Several Android client test classes each carry their own copy of a "keep letting the app run until the screen shows something" helper. The copies differ in step size, limits and failure reporting, so tests behave inconsistently. Polling should live in one shared place on the launcher session, with a uniform timeout message.

Today each test class polls in its own way. One steps "wait 1" up to 25 times and fails with Assert.True. Another steps "wait 0.5" twenty times and uses Assert.Contains. A third does "wait 1" up to 15 times and throws a TimeoutException with the last screen. The download tests do "wait 1" for 30 seconds without first reading the pending screen, and their exception drops the screen entirely. I want one method on LauncherSession, since that class already owns Send and WaitFor. It first reads the screen already printed, then sends "wait 0.5" until the predicate holds or seconds times two steps pass. On failure it throws a TimeoutException that carries the last screen. A string overload covers the Contains case, and the default is 20 seconds.

The callers then shrink to calls on phone. Where a test's earlier limit matters, it passes seconds explicitly, as in the 10 value. The download tests used to start with a wait and now start by reading the pending screen. A test should check that a screen which already matches returns without any wait, and that a screen that never matches raises the timeout with the last screen included.